Enemy ships that land misbehave. When two ships spawned together land on two different planets, they can end up sharing one red shield instead of each getting its own. A ship that lands on a shield without touching the planet does not burn that planet when its countdown ends. The on-screen ship counter also drifts from the real number of ships. On top of that, the flat-phone tilt warnings in flight must appear and then clear once the phone is raised again, and VR flight at low sensitivity must still turn with the head. All of this should hold and be covered by scene tests.

In the collision handling of the ship script, landing on a planet creates its red reference shield by instantiating a prefab, naming it "pr" plus cpt1, and then looking it up again with GameObject.Find on that name. The exploded planet is handled the same way under "ex". If two ships land with the same cpt1, which is likely when they were spawned together, Find returns whichever object with that name it meets first. The second planet then gets the first planet's shield in space.planetesr. Using the instantiated clone directly removes that name lookup.

Landing on a shield is a separate bug. The "in" branch takes the parent sphere as gg, and the "pr" branch takes the object itself, but neither updates po or planeto. The countdown therefore works on whatever planet was left from an earlier contact, or on none. I plan to recover po with System.Array.IndexOf on space.planetesr and to find planeto as "/planetes/planete" plus po, so a ship sitting on a shield burns the right planet. I also switch the name checks from Substring(0,2) to StartsWith, so a name shorter than two characters cannot throw.

For the counter, the branch that destroys a ship whose reference planet has gone decrements space.nbvaisseaux by hand. If counting moves into OnDestroy, that manual decrement has to go or the ship is counted twice. I still need to check every other place that destroys a ship or changes nbvaisseaux, so that each ship is counted once. The tilt warnings depend on touch now keeping az from Input.acceleration.z alongside x1 and y1.

The tests pin these cases down. For the shields, I clear the existing "db" ships, stop new spawns through space.oknvvaisseau and cpt2, and then spawn two ships in the same frame through a helper that instantiates the ship prefab and increments nbvaisseaux. I move them onto planet4 and planet7 and check that both have vol at 0 and that planetesr[4] and planetesr[7] sit at their own planet positions. A third ship is placed just above planet7's shield, at 0.55 of its scale plus 40, and must land without being destroyed. I then set its timeto to 2, and a few frames later planet7 must be gone, planetesr[7] null, and space.planets at 22. The ship resting on planet7 must have disappeared with it, leaving nbvaisseaux at 1 and text4 showing "1".

For the tilt warnings, I set acceleration.z to 0.3 and expect /flatCanvas/trophaut to appear, then set it back to -1 and expect it to be gone. For VR, with VR set to 1 and sensi to 2, I turn the camera 10 degrees in yaw after take-off and check that camera_groupe's forward vector swings to x greater than 0.1 within 30 frames.